The LTO build test for mtmake only compiles a trivial add function. It never checks that llc builds for a CPU that has a hardware multiplier. The test should use source with a multiplication the compiler cannot fold, so a wrong CPU target is caught.

The test sets up a project with enableLto, removeUnusedFunctions, a library path and libtwice.a, then runs mtmake.exe and reads build.ninja. With the default add.c from the project template, probably a plain a + b, the code generator never has to emit a multiply. So whether llc is told the right CPU makes no difference to whether the build succeeds. I want the source to force a real multiplication. I'll overwrite src/add.c with a version that includes add.h, declares volatile int m and n, and adds m * n to the sum. Making them volatile keeps the compiler from folding the product into a constant, even under LTO.

Only this test needs to change. I write the file before running mtmake so the build picks it up. The existing assertions on the exit code and on build.ninja stay as they are. Now a nonzero exit will show that the multiplication could not be built for the target that was chosen.